The tests for the receive/upload form (frmUploadZAC) and the data-transfer form (frmDataTransfer) never check what happens when the output file name is empty. Both forms should report the standard "no file name" message in that case. The tests should pin this down so a regression is caught.

The receive test currently stops after checking that no Received.GAB was written and that the status shows msg[37]. The data-transfer test reopens the form and checks only that the directory and baud rate settings were restored. Neither test reaches the branch where the output file name is blank, so the validation in CheckOutputFile is untested in both forms. The two forms differ: frmUploadZAC reads the name from its txtFile_FileName box, while frmDataTransfer probably takes it as an argument, and its message table is reached through frmMain.Message, not a private msg field.

I'll test both the way each form is actually driven. In the receive test I clear txtFile_FileName and call CheckOutputFile with no arguments. In the data-transfer test I pass an empty string directly. I compare both results against index 7 of the relevant message table, not a literal, so the test works in any language. Each form is already shown and about to be closed, so no extra setup is needed. I still need to check that CheckOutputFile returns the message string and not a bool, because the assertion depends on that.